The workshop settings wizard pages still override the old synchronous OnActivate hook. The wizard framework they sit on is moving to the newer Caliburn.Micro lifecycle, where activation is asynchronous and can be cancelled. These pages need to keep working under that framework. This one must still reload its data every time it is shown, so edits made on the card holder page appear when the user comes back.

This page overrides OnActivate. Each activation reloads its data, calls ParentRefresh when the code reaches that branch, and finally calls base.OnActivate. Under the newer Caliburn.Micro Screen, that synchronous hook is replaced by OnActivateAsync, which takes a CancellationToken. So this override no longer fits the lifecycle the framework drives. I want to move it to an async override that returns a Task, keep the reload logic in the same order, and await base.OnActivateAsync with the token at the end so the base activation still runs last. I am not making the reload itself asynchronous. That is a separate change, and the data calls are probably synchronous anyway. The using for WizardFramework.Contracts.UI.Pages appears unused, so I am dropping it.

The sibling pages get the same conversion: the country and language page, the keypad value page, the card holder page and the keyboard edit page. I need to check that each one still awaits its base call. A test should confirm that activating the page still reloads the data and calls ParentRefresh when that branch applies, and that base activation still happens after the reload.